The keyboard settings logger only records key-location entries from ESC up to K45. Any locations defined after K45 in USB_KEY_LOCATION_TABLE, through RESERVED_7, are never logged for key assignment, reset point, restart point and related settings. The log should cover every valid key location on the device so that it shows the complete keyboard configuration.

Both logging paths in Logger walk USB_KEY_LOCATION_TABLE numerically from ESC to K45 and let KeyboardUtility.IsValidKeyLocation drop positions that don't exist on the device's MultiLanguage layout. The first loop's comment says the walk assumes ESC and K45 are the lowest and highest locations. That assumption no longer holds, because the enum goes on to RESERVED_7, so any entries past K45 are silently skipped. The fix is to make RESERVED_7 the upper bound in both places: the loop near the detailed dump and the one under the resetPoint, restartPoint and keyAssignment cases. I could compute the bound from Enum.GetValues, but a fixed end value matches the existing style. The comment above the first loop still names K45 as the highest location and needs to be updated to RESERVED_7.

The wider range depends on IsValidKeyLocation rejecting reserved or nonexistent slots, and I should check that it does so for every layout. If it doesn't, the log will gain entries for positions that don't exist. I also need to confirm that whatever per-location data the loop body reads is sized for the full enum range, not just up to K45. A test should check that a location past K45 that is valid on a layout now appears in the log, and that invalid reserved locations do not.